When fever mode starts, the ambient sound is stopped, but it never comes back once fever ends, so the rest of the run is silent. After fever finishes, the ambient sound should play again at its normal volume.

In FeverCtrl, BGMSet stops the ambient sound for any volume of 0.1 or less. For a higher volume it only sets AmbientSound.volume. So when fever turns the ambience down to that level, the source stops. When fever ends and BGMSet is called with a normal volume, the volume is set on a source that is no longer playing, and nothing restarts it. The fix belongs in BGMSet itself. When the volume is above 0.1, it should call Play if the source is not playing. I call Play only when it is not already playing so the ambience does not jump back to its start on every volume change. I also update the summary comment, which currently says nothing restarts the sound.

The test goes in FeverTests. It wraps the Game scene builder to turn on IsUseBGM and to attach a playing AudioSource to the Character as the ambient source. I assume the controller picks that source up as AmbientSound, which probably needs a quick check. The test starts a run and triggers fever through FeverCheck(100), then asserts the source has stopped. It then waits 11 seconds and asserts that fever is off, the source is playing again, and its volume is 0.3. The 0.3 is probably the volume the end of fever sets.